When LoadSymbolsIfNeeded is called before the server session is ready, the demand is silently dropped, so no symbol list is ever fetched unless someone asks again later. The request should be remembered and go out once the session is ready, so early callers still get symbols.

Right now LoadSymbolsIfNeeded returns early when _isLoadRequested is already set or when _serverCommunicator.IsReady is false. In the second case nothing is recorded, so a demand made during startup or reconnection is lost. The cause is that "was asked for" and "can be sent now" are tested as one condition. I want to split them: set _isLoadRequested whenever a demand arrives, and only send ProtoSymbolsListReq immediately if the communicator is ready. I prefer this over making callers retry or poll, because the class already owns the session lifecycle and the flag is the natural place to keep the intent.

This only works if something sends the request when the session turns ready and the flag is set. I still need to check how the ready-change handling in this class behaves, and that a lost connection clearing the flag does not drop a pending demand unexpectedly. Tests should pin down three things: a demand before ready sends exactly one request on becoming ready, a demand while ready sends at once, and repeated demands send no duplicates.